On devices whose locale uses a comma as the decimal separator, the coinProbability value in the sky hop minigame config parses wrongly or fails, which leaves coins spawning rarely or never. The config value should read the same way on every device, whatever its regional settings.

Today SkyHopController reads coinProbability from the XML node with float.TryParse and no culture argument, so it uses the thread's current culture. The config files use a period as the decimal separator. Under a locale such as German, a value like "0.25" either fails to parse or is read with a different meaning, and a failed parse writes 0. That 0 goes into _chanceForCoin and turns coin spawns off without any error. I'll switch to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using for it.

I'd rather fix this at each parse call than change the thread culture globally, because a global change could alter how other text is formatted. The same pattern exists in the other minigame controllers and in the game config loader, and they get the same fix. A missing bunnyHop element still throws, and an unparseable value still yields 0. A test should set a comma-decimal culture and confirm that a value like "0.25" parses to 0.25.